In the serial port probing code, the device's reply to the header request is held in a variable named `st`. The name says nothing about its content. That makes the acceptance check on the reply harder to read and maintain. The variable should get a descriptive name, and the probing behaviour should stay exactly as it is.

The probe first writes `Resources.Device_header` to the port and reads one line back with `ReadLine`. That line goes into `st`. When `AppProperties.Debugging` is on, the line is logged at `Log_Info`. It is then tested with `Contains`, and the port is accepted when the line holds both `Protocol_Id` and `Change_speed_Limit`, or else holds `Response_Ok`. The comment above the condition already talks about "the reply", so renaming the variable to `reply` makes the code use the same word as the comment. I'm not restructuring the condition or dropping the redundant `== true` comparisons. That would widen the change and make it harder to confirm that the logic is identical.

It is a local variable, so only its uses inside this block need updating: the logging call and the three `Contains` checks. I'll check that nothing else in the method declares `reply`, to avoid a clash. The boolean grouping must stay exactly the same, with the protocol-id AND speed-limit pair ORed with the OK response. No new test is needed beyond a build. Any existing tests that probe a port should still accept and reject the same responses.